The persistence style flags that readers and writers expose have been replaced by a new flags type across the library. The week-of-month condition wrapper's Save and Load still test writer.Style and reader.Style against the old enum members, so this code no longer builds against the updated persistence layer. It needs to use the new style type consistently with the sibling condition classes. A plain load should still reset a missing inner condition to its default, and a merge-style load should still keep the current one. Otherwise saved filter and condition layouts stop restoring correctly.

Save and Load in this wrapper first call the base. They then test the style for PersistStyle.Serialization and return early, so designer serialization carries only the base part and never the inner condition. Next comes Properties.Save or Properties.Load, then a debug assert that ValueOnly is not set. On load, isDefaultValue is true unless NoDefaultValue is set. If Properties.ShouldSerialize allows InnerCondition, the object is read through ReadObject. The old enum members no longer exist, so every one of those comparisons has to move to PersistableStyle.

The new type has KeepOldValues. It carries the same meaning NoDefaultValue had here: keep the current value when the stream lacks it. The sibling classes map their Merge, Incremental and Expression checks onto it in the same way. So isDefaultValue becomes a test against KeepOldValues. Serialization and ValueOnly have no counterpart that I can identify, so I mirror the DayOfWeek wrapper and use PersistableStyle.None for them. I have to be clear about what that does. Any value masked with None is zero. The designer-serialization early return therefore never fires, and the asserts always pass. From now on Save writes InnerCondition and Load reads it in every style, including whatever designer serialization now uses. This probably deserves a follow-up look at how designer serialization is meant to be signalled in the new type, rather than being treated as settled.

Nothing else in this file has to change. The write and read of InnerCondition keep the same name and type. For tests, I want a load without KeepOldValues that omits InnerCondition to reset it, and the same load with KeepOldValues to keep the existing condition. I also want a save/load round trip to restore the inner condition intact, and the same cases run against the DayOfWeek wrapper so the two stay in step.